The request-building code in MoneyActivityLoseWindow is cluttered with redundant casts. When it fills the finish requests, for both the activity path and the normal level path, it casts every weapon ID, triggered trap ID and killed-monster ID to int before adding it, even where the value is probably already an int. These no-op casts make the code noisier and suggest a type conversion that isn't happening. The same kind of redundant cast appears elsewhere in the project. We want them removed so the code reads plainly, without changing what the requests carry.

When this window builds activityFinishReq and finishReq, it loops over finishLevelData.m_useWeaponIDList and m_activedTrapIDList and adds each element to weaponsets and triggeredTrapIDs with an explicit (int) cast. It also walks m_singleLevelKillMonsterIDs with a loop variable typed as KeyValuePair<int,int>, so kvp.Value is already an int. Casting it to int does nothing. The two ID lists are probably int lists as well, and I need to confirm that before dropping those casts. This is part of a wider cleanup of redundant conversions. The same thing is happening in other places, such as an `as CGuildFuBenLevel` on a value that already has that type and `as Creature` on m_player.

The fix is to drop the casts and pass the values directly. I am not changing the element types of the request collections or adding helper conversions, because the point is only to remove no-op syntax. If either ID list were a wider numeric type, removing its cast would either stop compiling or change the behavior. So the thing I must check is the declared element type of m_useWeaponIDList and m_activedTrapIDList. The dictionary case needs no check, since its type is written out. Only the values go into killMonsterIDs and the keys are still dropped, exactly as before. The status value, the map hash and the curLevelData lookup keep their current logic.

I make the same edit in both request builders so they stay consistent with each other. Because the casts are identities, the serialized requests should not change at all. A useful check is to build an activity loss and a normal level finish with known weapon, trap and monster data, then confirm that the weaponsets, triggeredTrapIDs and killMonsterIDs contents match what they held before, in the same order and with the same values.